SerializerJSON still reads value nodes through a generic Convert<,> helper instead of Newtonsoft's own API. Other JSON code in the project is moving off that helper, and the serializer should not keep depending on it. Transform references, instance IDs and simple fields must still load exactly as they do now.

Three places in SerializerJSON turn a JValue into a string with pValueNode.Convert<JValue, string>(). The first is Transform lookup by name, the second is reading an instance ID that may carry TID_PREFIX, and the third is passing a primitive's text to CastPropertyToType. The store code is dropping its Platform.Math import and the same Convert<JToken, ...> calls at the same time, so the helper is probably on its way out. The serializer has to stop needing it, or it won't build. Newtonsoft's Value<string>() extension does the same job on a single token. It is what the rest of the project is switching to, so I'm not writing a local replacement helper.

The fallback stays as it is: a non-value node still becomes "0" on the ID path, and a non-value node still throws on the simple-value path. One edge I want to check is a JSON null. Value<string>() gives back null for it, and StartsWith on the ID path would then throw. I need to confirm how the old helper handled that case. Numeric and boolean nodes are stringified before CastPropertyToType parses them, so a test should round-trip ints, floats, bools, strings, TID-prefixed IDs and Transform names. It should also run under a non-invariant culture.